When syncing the delivery route (reparto), the old route data is cleared before the new data is written. If anything fails partway, the local tables are left empty until the next successful sync. The driver then has no route data offline. The sync should be all-or-nothing, so a failed sync keeps the previous data.

Right now the sync gathers the locally collected payments first. Then it runs ExecuteDeleteAsync on HojasRuta, HojasRutaParadas, HojasRutaParadasRenglones, HojasRutaParadasDeuda and the other reparto tables. Those bulk deletes go straight to SQLite and each one commits on its own, outside SaveChanges. The inserts are only committed later, by the single SaveChangesAsync. So if a mapping error or a failed save happens in between, the deletes have already taken effect and the device has no route at all. The comment even admits this.

I'll open a transaction on _localDb.Database right after the payments query and before the first delete. I'll commit it right after SaveChangesAsync and before the progress callback. EF Core sends both ExecuteDeleteAsync and SaveChangesAsync through the current transaction on the same connection, so one transaction covers everything. I'll declare it with await using. That way, if an exception reaches the existing catch, the transaction is disposed without a commit and the deletes roll back.

Making the deletes part of the tracked save would be heavier and isn't needed. The stale comment needs rewording. A test should force a failure during the insert step and then check that the route tables still hold the earlier rows.